Every wire-EDM database dialog keeps its own copy of the same helpers: the list of tables that may get a placeholder, the builder of the "[----- blank -----]" placeholder table, and the strategy names for a count of cuts ("Rough", then "rs_1", "rs_2", ...). The copies have already drifted apart, and the new Generic EDM database program needs the same behaviour, which would mean a third copy. These helpers should exist once in the part of the dialog that all brands share, so every brand builds placeholders and names cuts the same way.

At present two brand pieces of SettingsReader each define InitBKHashtable and CreateBlankTable, and one of them also defines Convert. Both InitBKHashtable copies walk InitCrHashtable and mark every chain table in myht. The CreateBlankTable copies differ. One builds its table through CreateDefaultTable and then adds the placeholder row. The other copies dt's columns itself, adds the row, and stores the table in myht. The shared piece, compiled into every brand, already walks the chain and shows a placeholder where a step has no rows. Yet it leans on each brand to supply these helpers. The new Generic EDM piece defines InitCrHashtable and the other tables but none of the helpers, so it would need yet another copy.

I am moving all three into the shared piece. For CreateBlankTable I am taking the self-contained form, which copies the columns inline, and not the one that calls CreateDefaultTable. CreateDefaultTable lives in only one brand piece and stays there. A shared helper that calls it would probably not compile for brands that lack it, the Generic one likely among them. Both forms come out the same. The table takes dt's name and column names and types, and holds one row with "[----- blank -----]" in String columns and 0 in every other column. That row is accepted, and the table is stored under its name in myht. If the name is not in myht, the result is an empty, column-less table of that name, and myht is left alone. Convert moves over unchanged. With a length of 0 it returns an empty array.

After that, the copies in each brand piece must go. Otherwise the partial class has duplicate members and will not build. CreateDefaultTable stays in its brand piece. I also need to check any other brand piece that compiles the shared file for leftover copies. The shared class summary should then name CreateBlankTable and Convert among the shared parts, and list the tables the brand supplies as InitCr/ID/RK/CD/DTHashtable.

A test should pin down the blank table. For a chain table name it should hold exactly one row, with the placeholder text in string columns and 0 in numeric ones. The row state should be Unchanged, and myht should hold the same instance. For a name not in myht the test should check that it gets no columns and that myht stays unchanged. It should also check that Convert(3) gives the localized Rough, rs_1 and rs_2 names in that order. The existing Generic EDM program test, which walks the chain and reads the cuts grid, should still pass once these helpers come from the shared piece.